The goods report form, with its category tree, goods grid and search fields, is hard to maintain because its controls and its loaded-state flag have names that say nothing about what they are. When reading the refresh, filter, tree-focus, row-styling and reset logic, you have to trace each field back to the form layout to learn which one is the grid view, which is the tree, and which edit filters barcode or brand. Every field should have a name that says what it holds, and the form should behave exactly as it does now.

The form is a partial class spread over several files. Its fields have names that tell me nothing, such as wl0w4ouLiL, SkKU3UHByq, Qk7UYmPvQ7, TdEw0moCUS, iTswcd6iWf and d0y5qA2oDw. I can still work out what each one is from how it is used. wl0w4ouLiL is a bool that gates RefreshTheData, tlData_FocusedNodeChanged and the row-style handler, and the reset routine sets it false while clearing fields and true again afterwards, so it is a "loaded" flag. SkKU3UHByq has DataSource and is passed to DataXPO.InitPos, so it is the grid control. Qk7UYmPvQ7 has Columns, GetRow, GetRowHandle and CloseEditor, so it is the grid view. TdEw0moCUS has FocusedNode, ExpandAll and a DataTable source, so it is the category tree.

The search edits are the easiest to name. RefreshTheData builds a dictionary from edit to column name ("GoodsNo", "Barcode", "Name", "Spec", "Brand", "SupplierName", "Unit"), and each field can take the name of its column. YTs5tbrFLY uses SelectedIndex and Properties.Items, so it is a combo and becomes cboUnit, not a txt name. iTswcd6iWf drives FilterTreeData, so it is the category search box. That leaves Rhn5bVAlKB, the ninth edit in the size-adjust array, which is not in the filter dictionary and gets a default text; I'll call it txtMemo. gv4wsmFga8 gets checked items added, so it becomes cboStatus. The stock columns passed to InitGridPower_Count, the mark and barcode columns passed to InitGrid, and the picture column passed to InitPictureColumn also get col-prefixed names. Three helper methods become AttachLoadHandler, AttachDoubleClickHandler and txtCategorySearch_EditValueChanged.

I could leave the names alone and add comments. But the comments would drift, and the existing comment "This handler does nothing while wl0w4ouLiL is false" shows how a name ends up spelled out in prose. Renaming the fields makes the code explain itself, and the comments that mention the flag get updated to m_bLoaded along with it. I'm keeping the scope to fields and a few helpers. Other opaque handler names such as gH5UjjeBkt and phEUeApcnF stay for now, and the string-lookup calls through DxGCM4awJtG stay exactly as they are. They are not part of this readability pass, and touching them could change behaviour.

Every declaration and every use has to change together, across all the partial files. That includes wherever the fields are declared and wired up in InitializeComponent, the reset routine, the double-click and select-goods handlers, the per-column filter handlers, and the load setup. A plain text replace is risky because the names are unique but long, so I'll use a symbol rename. One thing needs a look: the designer usually also sets each control's Name property to the field name. Anything keyed by control name could be affected by that change, for example TranslateForm or any saved grid or dock layouts. I need to check whether renaming those Name strings changes translation lookups or restored layouts for existing users.

Behaviour must not change. RefreshTheData still starts its filter with warehouse_id_ and appends escaped LIKE clauses only for non-blank edits. Reloading the tree still re-applies FilterTreeData and expands all nodes. The focused-node handler still sets or clears the column filter based on nID. The CustomUnboundColumnData paths still turn the list-source index into a row handle before calling GetRow.

A build catches any missed reference, so the real check is behavioural. The warehouse-only filter should hold when all edits are blank, and the combined filter should apply when goods number and unit are set. The tree search text should survive a data reload. Picking the root category should clear the grid column filter, and the reset should clear every edit without firing filters while m_bLoaded is false. If translated captions and saved layouts still come up as before, the Name question is settled.